The controller file has a `using` block that has grown with directives nobody relies on any more. They import namespaces such as `Selnevel.Jalletor.Common.Event`, `Common.Log`, `Common.BusinessLogic.Utility` and `Common.Utility.Impl`. These imports clutter the file, hide the real dependencies, and get in the way of reorganising namespaces across the app. The file should keep only the imports it actually uses, and it should behave exactly as before.

This file sits in `Selnevel.Jalletor.App.Controller` and has a long list of `using` directives inside the namespace block. Four of them look dead to me: `Selnevel.Jalletor.Common.Event`, `Selnevel.Jalletor.Common.BusinessLogic.Utility`, `Selnevel.Jalletor.Common.Log` and `Common.Utility.Impl`. Other files across the app carry similar stale `Common.*` imports and are being cleaned in the same pass. Some places also move from fully qualified `Selnevel.Jalletor.DAPStrings...` references to plain `DAPStrings...` ones. That suggests the namespace layout is being tidied, and leftover imports could start causing ambiguity or build breaks.

Deleting just these directives is the smallest edit and cannot change runtime behaviour. The risk sits at compile time. If any type in the file still resolves only through one of these namespaces, the build breaks. An extension method is the case most likely to slip past a visual scan, and `Common.Utility.Impl` and `BusinessLogic.Utility` are the imports most likely to hold one. Before committing I should confirm that the project builds cleanly, with no new unresolved-name errors in this file. No separate test is needed beyond a clean compile and the existing suite still passing.